The resource services GUI code does not build cleanly against the current job services library. The form that edits a job's benchmark filters, both as-estimated and as-built (cost item, account and job), and that sets up the default maintenance-labor assembly lookup still declares its filters as the data-access filter type. The job's benchmark filter properties and the lookup machinery no longer expect that type. It also imports a benchmark namespace it should not depend on. The form should compile and keep working as before: zero-ManCount assemblies stay hidden, and each benchmark filter opens in the filter editor.

At present this form builds filters in two places. One is the lookup controller for lkupDefaultMaintenanceLaborAssembly, where it creates a TalvoNix.DataAccess.Filter and adds a "ManCount" not-equal-zero condition. The other is the six benchmark filter handlers. Each of those fetches an IBenchmarkDataSource from mFirstJob, as-estimated or as-built. It reads the matching filter property, such as BenchmarkAsEstimatedCostItemFilter or BenchmarkAsBuiltJobFilter, into a local typed as TalvoNix.DataAccess.Filter. It then passes that local, a column collection and an optional value-choices handler to EditBenchmarkFilter, whose currentFilter parameter is also typed as the DataAccess filter.

The problem is a type mismatch with the job services layer. The Filter the job exposes, and the one the selection and lookup path works with, is TalvoNix.JobServices.Filter. The neighbouring register dialog's ActivateSelectionMode override is moving to JobServices.Filter for the same reason. Assigning mFirstJob.BenchmarkAsBuiltAccountFilter and the rest to a DataAccess.Filter local probably no longer compiles, and nothing suggests an implicit conversion between the two. The using for TalvoNix.JobServices.BenchmarkServices also looks like a dependency this file should not have. IBenchmarkDataSource presumably resolves through the TalvoNix.JobServices import, but I still need to confirm that once the import is gone.

I could add a conversion helper between the two filter types, or alias Filter at the top of the file. A conversion would copy conditions back and forth every time a filter is edited, and it could silently drop anything one type supports and the other does not. An alias would hide which Filter is meant in a file that already refers to DataAccess types by full name. So I will keep the file's existing style of fully qualified names and just change the qualifier to TalvoNix.JobServices.Filter in the lookup setup, the six locals and the EditBenchmarkFilter signature. That keeps the filter object the job hands out the same instance that goes into the editor. Edits then land on the job's own filter rather than on a copy.

One detail deserves care. The condition in the lookup still uses TalvoNix.DataAccess.Condition.OperatorType.NotEqual, and I plan to leave it alone. I have to check that JobServices.Filter.AddCondition accepts that operator enum with the same name, value and semantics. Otherwise "ManCount" assemblies with zero might reappear in the default maintenance-labor choices. The same applies to whatever EditBenchmarkFilter does further down with currentFilter and FilterForm. Anything there that writes the filter back to the job or serializes it must still type-check against the JobServices filter.

Other code has to move in step. The register dialog's ActivateSelectionMode override, and any other override or caller that passes a filter into lookup or selection code, must use the same type. Files that imported job services GUI types indirectly now need an explicit TalvoNix.JobServices.GUI using. After that I will rebuild the whole solution to catch remaining references to DataAccess.Filter in signatures that call into job objects.

For tests, I want one check that the maintenance-labor lookup still excludes assemblies whose ManCount is zero and still lists those with any other value. I also want one check per benchmark handler, as-estimated and as-built for cost item, account and job. Each should confirm that the filter reaching the editor is the job's own property value, and that editing it changes the job's filter. The job-filter variants should also still wire up their column-value handlers, HandleGetBenchmarkAsEstimatedFilterColumnValues and HandleGetBenchmarkAsBuiltFilterColumnValues. Finally, a null benchmark data source should still produce null filter columns, and EditBenchmarkFilter should handle that as it does today.